The budget "more details" page mishandles its sub-lines. A selection item or selection option line shows a raw true/false value as its caption, where it should say "Specification" or "Selection". A change order line only works if it carries a separate "ChangeOrder" type that does not match approval-document lines, so it is not treated as one. I want selection lines captioned as specification or selection, no caption on other lines, and a change-order line to open that change order's details when tapped. The financials test should cover both.

The converter behind each sub-line's secondary text passes the parameter label's text straight through for selection item and selection option lines. That label holds IsSpecificationSelectionItem, so the caption comes out as the bool's string form and not as a word a user can read. I am changing it to compare that text to bool.TrueString and translate "Specification" or "Selection". Every other line type still returns an empty string. On the enum side, ChangeOrder currently sits after the original members with its own value of 5. A line deserialized as "ChangeOrder" is therefore not an ApprovalDocBudgetLine, and the row-tap handling, which probably keys on the approval-document type, never sees it as a change order. Making ChangeOrder an alias of ApprovalDocBudgetLine keeps the name callers already use while giving it the value the rest of the code checks.

Keeping a separate value and adding a special case for ChangeOrder wherever approval documents are handled would be worse. It spreads one concept over two values, and every future check would have to remember both. With an alias, both JSON names parse to the same value, so nothing downstream changes.

The test fixture needs to exercise all of this. In AddSubLines, the CO #2 line becomes an ApprovalDocBudgetLine with AssociationId 2, so a tap has a change order to open. I am adding a "Stair rail" selection option with IsSpecificationSelectionItem false and a "Deck boards" selection item with it true. The anonymous objects now have different shapes, so the array has to be declared as object[]. Base contract drops from 59360 to 57360 so the sub-lines still add up to the 60000 original budget. Probably nothing sums them, but keeping the fixture consistent costs nothing. The added budget actual stays as it is.

In the test itself, the display-name order expected from BudgetLineItemsList grows to "Base contract", "CO #2", "Deck boards", "Stair rail". That is alphabetical, not the order they are written in the fixture, which pins the page's ordering. I then find the single ListView on the page and read each row's label with AutomationId "SecondaryTextDisplay". I expect empty text for the first two rows, then "Specification" and "Selection". That checks both the translated caption and that non-selection lines stay blank.

Finally, I tap row 1, the CO #2 line, on the main thread. I wait for a ChangeOrderDetailsPage and poll until its view model's PageTitle starts with "Change Order #2 - Outlets". That proves the tap resolved the association to the right order and that the page loaded its data. The test then pops twice, once for the change order page and once for the more-details page, before carrying on to the budget actuals as before. The new usings for the change-order page and its view model support this.